The Linux syslog collector stops reading a log file at the first line that begins with a NUL character, which can happen after a crash, so every later line is lost. When a maximum count is set, lines containing "*" are skipped yet still use up that count, so fewer real records are sent than configured. All non-"*" lines should be collected, and the cap should count only records actually written.

The read loops currently use read.Peek() > 0 as their guard. Peek returns -1 at end of file, but it returns 0 when the next character is NUL. A line that starts with NUL therefore ends the loop early, and everything after it in syslog is dropped. A comment next to the code already admits this. My fix is to drive both loops by ReadLine() returning null, which only happens at true end of stream. The NUL-prefixed line then comes back as an ordinary string and goes through the same "*" filter and encryption as any other line. I keep the NUL characters in the line rather than trimming them, so the record holds exactly what the file held.

In the capped branch, count is incremented even for skipped "*" lines. That makes it behave differently from the uncapped branch, which the old comment also notes. I move the increment inside the non-"*" block so that m_syslog_max_count limits the records written. I also check the count before calling ReadLine, so no extra line is consumed once the cap is reached. Tests should check that a NUL-prefixed line and the lines after it are recorded, that "*" lines are absent, and that a cap of 2 on "a * line", "\0b", "c", "d" yields exactly "\0b" and "c".